Several routines in the main form are cluttered with conversions that do nothing. Strings are cast to Object before being used as keys, values are multiplied by 1, and integers go through double only to be cast back to int. This appears in the resizer setup, the column-width code for both tables, and the routine that reads the current Table1 row into the QSO array. The noise makes these routines hard to read and review. I want them written plainly, with behaviour exactly as it is today: the same widths, the same registered controls and the same field values.

Today `__main_prepresizer` looks up, removes and stores the `__main_flb` and `__main_ob` entries using keys written as `(Object)"__main_flb"` and `(Object)"__main_ob"`. It also stores those names into `CEnhancedObject.htShemotAzamim` with the same cast. The column-width loop for Table1 sets each width to `(int)(var__main_lenarr[...] * 1)`. For Table2 it uses `(int)((netvalue ...) * 1)`. `get_qso_from_table` fills slots 0 to 22 of `var__main_qso`, passing the row as `(int)((double)__main_table1.CurrentCell.RowNumber)` every time. None of these conversions changes a value. They only make the lines longer and hide what the code does.

The need is readability, not a fault. I want to drop each no-op so that each statement says what it means. The same kind of leftovers sit in other parts of the form: `(double)scaleX`, `(long) DateTime.Now.Ticks`, `(int)(double) GetLength(0)`, `(int)var__main_gpsinterval`, and the `/1` and `*1d` around `__main_button6`. I'm cleaning those in the same pass so the form reads consistently.

For each cast, I need to be sure dropping it leaves the result the same. The string keys should be fine. A string literal already converts to object implicitly. The hashtables probably use object keys, so lookup still relies on string equality, and the stored name is the same string either way. I should confirm `htControls` and `htShemotAzamim` really are object-keyed before relying on that. `CurrentCell.RowNumber` is already an int. Sending it through double and back is lossless, so the bare value is identical. For the Table1 widths, writing the array element straight into `Width` only compiles if `var__main_lenarr` holds ints. That is probably the case, and then multiplying by 1 was the identity. For Table2, I keep the outer `(int)` because `netvalue` is parsed as a double. Only the `* 1` goes, so truncation toward zero behaves as before, including for negative or fractional values.

I'm deliberately not restructuring anything else. Other code offers obvious targets: the repeated `ci == "" ? 0 : double.Parse(ci, cul)` loop counter, and the twenty-three near-identical `GetCell` calls that could become a loop over `var__main_namarr`. Both would carry real risk. The slot order 0 to 22 must stay fixed, ending with N in slot 22, and the column names don't line up with `var__main_namarr` in an obviously safe way. Mixing that with a pure no-op cleanup would make the change harder to verify. The `bool.Parse("false".ToLower(cul))` idiom and the `(Form)` and `(Control)` casts also stay. Those casts are needed because `GetControlStringOrRef` probably returns a general object.

What else has to move with this: every sibling spot where the operand is already the target type. In each one I should check the declared type first, for example that `var__main_gpstype`, `var__main_savef` and `var__main_savemode` are ints. If one of them is really a double, removing its cast would stop the build, not silently change behaviour. A clean build is therefore a useful check in itself.

A test should pin down behaviour, not form. After `__main_prepresizer` runs, `htControls` should hold the new `__main_flb` and `__main_ob` under their string names, and `htShemotAzamim` should map each object back to its name. Running it a second time should remove the old entries before adding new ones. The Table1 and Table2 column widths should match the values computed before, including a fractional `netvalue` that truncates. The resulting `var__main_totalwt2` should also match. `get_qso_from_table` should return the same 23 strings in the same order for a chosen row.